The test base class has one way to get a player home. It starts the game, finishes the first run up to the tutorial, marks the tutorial done, restarts, taps the title and then answers home pop-ups. New home and menu tests need two things it does not give them. They need to stop at the title as a returning player before going in, so they can set up the server or state first. They need the same pop-up answering when they re-enter home themselves. The answering also gets stuck on the login bonus and its slot, so home can't be reached when those appear.

StartAtHome currently does everything inline. It calls StartGame and waits for the title and its MainStateMove button. It picks English and taps through to Main until the tutorial object is active. Then it sets nTutorialNo to -1, saves, restarts, waits for the title again, taps MainStateMove and loops on AnswerPopUp until home is reached. AnswerPopUp is private static. It tries message OK/YES, the event overview close, the event left select and the notice close, and falls back to any button named "Close".

Other test classes need the first half alone. HomeTests sets up a server with a state file before going home. Its VisitHome restarts and taps the title, then answers pop-ups until its own condition holds. So I am splitting the setup into a protected ReturningPlayerAtTitle, which ends at the title with MainStateMove available. StartAtHome becomes that method plus the tap and the answering loop, so its behaviour stays the same. I am also making AnswerPopUp protected static so subclasses can call it from their own wait loops. Copying the pop-up list into each test class would let the copies drift apart.

The login bonus is the gap. Its screen shows the LogInBonus BonusClose and SlotManager SlotStart and SlotEnd buttons, and none of those are in the list. The generic "Close" fallback does not reach them either. I am adding all three to the ordered list, in the same loop as the rest. After the list there is one more case. A spinning slot shows SlotStopButton, which is really three buttons selected by parameter "0" to "2". If it is present, I tap all three indexes in one answer and return, so the reels stop and SlotEnd can follow on a later pass. I check SlotStopButton only after the ordered list, so a message box or a SlotEnd already showing takes priority. The early return while connecting stays, so nothing gets tapped mid-request.

A test should enter home on a day with a login bonus and reach an active home without stalling. That means the slot is started, stopped and closed on the way in. Existing StartAtHome callers should keep passing unchanged.